The partner's support chat (WhatsApp) can only be opened from the PDV main screen today, through its own support button. The new PDV and finance screens need the same behaviour, opening the same greeting to the same number, without copying it. The promissory note printed for sales on instalments also has to show the amount in Portuguese words, for example 1234.56 as "um mil, duzentos e trinta e quatro reais e cinquenta e seis centavos", and there is no way to produce that text yet. Both are needed for the instalment and receivables work.

The helper class holds small shared routines, such as fetching the last Promocao of a product, and it already has an OpenUrl helper. Opening support is not in it. frmPrincipalPDV builds the support link itself from Dados.Parceiro.Whatsapp plus a fixed, URL-encoded greeting. I am adding new screens that need a support button too. Copying that string into each one would let the copies drift apart, so I am moving it into a single method here that calls OpenUrl. frmPrincipalPDV should probably be switched to call the new method as well. That still needs a look.

For the promissory note I need the amount in words. I am writing a small converter instead of adding a dependency, because the rules are few and I can pin them down. I round the value to two places and drop any sign. The integer part and the cents are each spelled out by a routine that splits them into billions, millions and thousands, joins those groups with commas, and turns each group of up to three digits into words joined with "e". The unit word is singular or plural: "real" or "reais", "centavo" or "centavos". The integer part and the cents are joined with " e ". A value of zero gives "zero reais".

The edge cases are where this kind of routine usually breaks. Exactly 100 is "cem", but 101 is "cento e um", and 200 uses "duzentos". Numbers from ten to nineteen come from the units table. The thousands group keeps its count, so 1000 becomes "um mil", the usual form on financial documents, and the plural of "mil" is still "mil". Million and billion switch between "milhão"/"milhões" and "bilhão"/"bilhões". An amount with cents only, such as 0.50, gives just "cinquenta centavos". The rounding happens before the cents are taken, so they come out exact. A negative value is spelled out as its absolute amount, with no sign.

Tests should pin down the example in the summary exactly, including its comma and "e" placement. They should also cover 1 ("um real"), 0.01 ("um centavo"), 100, 101, 1000, 2000, 1000000, a cents-only amount, and zero. For support, it is enough to check that the link is built from the partner's number. Actually opening a browser is not something to run in tests.